In CSV mode, calling GetData on a config table before Load leaves the table empty for good. Every later Load skips parsing, and every lookup returns nothing. GetData should work no matter which call comes first, so that call order can't silently lose config data.

Right now GetData fills a null _dataDic with an empty dictionary. In the TravelStageBoss table, Load only parses the CSV while _dataDic is still null, so once that empty dictionary exists Load never parses the file. The other config classes follow the same pattern, and some LoadFromContent variants have the same guard. The result is that callers have to remember to call Load first, and comments everywhere warn about this. I'll make GetData call Load() itself when _luaConfigName is null, and keep the empty dictionary only for the Lua path, where entries are probably filled in per key.

I'd rather do this than remove the null guard in Load. The guard is what keeps caching and repeated Load calls cheap. I'll assume Load returns _dataDic after parsing, which I still need to confirm for each class. I also need to check whether the Lua branch of Load would recurse if it were reached through this path. The comments that warned about call order get cut down to match the new behaviour. A test should clear the cache, call GetData in CSV mode, check that a known key resolves, then call Load and check that it returns the same populated dictionary.